When the program runs under Mono, closing one of the small modal dialogs (the element form, the ΔLw and ΔRw forms, the face-shape chooser, the open-element list, the room-position chooser) with OK or Cancel leaves the other windows disabled, so the application can no longer be used. Dismissing these dialogs should return control normally on every platform.

In FrmElem, both buttons end the dialog by calling Me.Hide(). BtnAnn_Click first blanks elem.cat to mark a cancel. BtnIns_Click first checks that txtRwInt is nonzero when the lateral-bridge reduction is checked. Hiding rather than closing is deliberate: the form and elem stay undisposed, so the caller can read them afterwards. On .NET, hiding a form shown with ShowDialog ends the modal loop. Under Mono, the window goes away but the other windows stay disabled, which points to Mono's modal loop not finishing on Hide.

Close would not dispose a form shown with ShowDialog either, but instead I set Me.DialogResult to Cancel or OK. That ends ShowDialog, hides the form without disposing it, and re-enables the owners. The cancel markers and the Rw validation, which exits before returning, stay as they are. The same replacement is needed in FrmDeltaLw, frmFormaFacc, FrmDeltaRw, FrmApriElem and FrmTipoCalp. A test under Mono should check that after OK and after Cancel the main window takes input again and elem.cat still reads correctly.